The scene the host builds gives the car's control area two cameras, ExternalControlCamera and ExternalControlCameraBackground, but leaves them as default perspective cameras. The game only sets their orthographicSize. That setting does nothing on a perspective camera, so the control area is not framed as the game expects. Both cameras should be orthographic.

Host.BuildScene creates a tagged main camera with RtsCamera. It also creates the two control-area cameras in one-liners that set only depth: 1 for the control camera and 0.5 for its background. The game later adjusts their orthographicSize and nothing else. As far as I can tell, nothing in the game switches them to orthographic, so the scene has to do it. An untouched Camera stays perspective and orthographicSize is ignored. I'll keep both cameras in locals, set the two depths as before, and set orthographic on both together. I'll add a short comment saying the game sets only their size.

The depths and the names stay exactly as they are, because the game probably finds these objects by name. The main camera is left alone. I'm also reworking the tests so they share one Game helper for starting at the main menu and for a press-and-release click.